The AISC 360 specification's bolt-stress lookups no longer match the shared bolt grade enumeration in ConnectionDesignFramework.Database, because its A490 member is now named A490. A490 bolts must still get their AISC nominal stresses (660 MPa and 1000 MPa), and the specification needs to build again.

There are two switches on BoltGrade. In both, BoltGradeA450 and BoltGradeA490 fall through to the same return. The first returns 660 MPa and the second returns 1000 MPa. The database enumeration now calls the A490 member plain A490, so BoltGradeA490 no longer resolves. The bare name BoltGrade is also probably ambiguous here, since more than one imported namespace may define it. I'll add a namespace-level alias that binds BoltGrade to ConnectionDesignFramework.Database.BoltGrade. Fully qualifying every case label would also work, but it clutters the switches. With the alias, each case label only needs the new member name.

BoltGradeA450 keeps its old spelling and shares the same branches. I still need to check that the database enum has that member under that name. The default branches stay as they are. Other callers that use BoltGradeA490 probably need the same rename. A test should pin down that A490 returns 660 MPa from the first lookup and 1000 MPa from the second, and that A450 returns the same values.